The natural-order comparer fails on names with long digit runs: a run too large for an int makes sorting throw instead of ordering numerically. Comparing items of different types also reads the right-hand property from the left item's type, so mixed lists compare incorrectly. Both should simply work.

Two separate bugs live in the comparer. In the natural-order chunk comparison, when both chunks start with a digit, each chunk is passed to int.Parse, so a run like "100000000000" overflows and the sort throws. I'm switching to BigInteger.Parse, which handles any length of digit run and keeps the numeric CompareTo semantics. Stripping leading zeros and comparing by length first would also work, but it adds its own edge cases. This needs the System.Numerics using. Non-digit chunks still go through the existing else branch.

The second bug is in property lookup: when left is non-null, rightInfo is taken from left's type. For a CharacterComparer<object> comparing different runtime types, that PropertyInfo doesn't belong to right's type. Now it comes from right's type, falling back to left when right is null. Tests should pin that "file100000000000" sorts after "file10", and that an Item named "b" compares greater than an anonymous object named "a".